In the stock lookup screen, scanning a stock that has no price right after scanning one that has per-unit prices leaves the previous stock's per-unit prices on screen. That is misleading, because the operator sees prices that belong to another product. The per-unit grid should be empty, just as it is before the first lookup.

When a barcode is looked up and the stock has prices, the code calls gridFiyat_CurrentCellChanged, and that fills gridFiyatBirim for the current price row. When the stock has no price, that branch is skipped and nothing touches gridFiyatBirim. Its DataSource therefore keeps the previous stock's table. The cleanest fix is an else branch that sets gridFiyatBirim.DataSource to a fresh empty DataTable. That matches the state before any lookup. I am not calling the cell-changed handler with an empty grid, because that probably relies on a current row that doesn't exist.

The existing test only scanned the no-price barcode 8690000000097 without checking the per-unit grid, so it never exposed the stale grid. I'll extend it to scan 8690000000035 first and assert that the per-unit grid has rows. Then it scans 8690000000097, taps the price grid, and asserts that both the price view and gridFiyatBirim have zero rows. Tapping the empty grid must stay harmless. One related test elsewhere, which checks that an empty list takes a tap, follows the same theme.